The document-entry window's code is cluttered with explicit (int) casts on values that are already integers, such as the document type's besorolas and the payment method's fiztipus, wherever they are passed to the membership helper obratiacommon.strproc.Eleme_e. The same kind of redundant cast appears elsewhere in the project. These casts add noise and make readers wonder whether a conversion actually matters. The code should read cleanly, with these checks plainly comparing the values, while every visibility, enabling and date decision keeps exactly the same result as today.

In this window, several decisions depend on whether this.bizadat.biztip.bt.besorolas is in a fixed set of codes. Whether kozv is visible depends on the set containing 1, plus a non-zero product tipus. Whether bizkelt's date is used depends on the set 3, 100 and 0x34. Whether cbFizmod is enabled depends on a longer list that includes 14. Separately, selectedItem.fz.fiztipus is tested against 3 and 2 to decide on adding transfer days. Every one of these calls wraps its first argument in (int)(...) before passing it to Eleme_e alongside an int array. The casts are probably left over from when the field types were less certain. Because besorolas and fiztipus appear to be int, or at least implicitly convertible to int, the casts change nothing and only hurt readability.

I simply drop the casts and pass the fields directly. I keep the calls themselves, the code lists and the surrounding logic as they are, including the extra test for type 14. That test is redundant, as the existing comment notes, but it is outside the scope of a cast cleanup. Before relying on this, I need to confirm two things. First, besorolas and fiztipus must really be integral types that convert implicitly; an enum would stop compiling without the cast. Second, I should check whether Eleme_e has other overloads, because dropping the cast could send a call to a different overload when the field is not exactly int. The other files get the same treatment: casts on controls already typed correctly, reference comparisons between a sender or button and a named control, and the (int) on selfcrm.statusz assigned to SelectedValue. For that last one I should probably check that statusz's type boxes to the same value the "Key" path compares against.

A test should fix the outcomes for representative besorolas values. With 1 and a non-zero tipus, kozv is visible. With 3, 100 or 0x34, bizkelt's date is used. Codes in the list enable cbFizmod and codes outside it do not. With fiztipus 2 or 3, the transfer-day path is still taken.